Some methods in the abilities shop and in the upgradable-ability lookup carry leftover clutter. There are one-use temporary variables that get returned or compared at once, and a stray double semicolon. The code should read more cleanly, and nothing it does should change. In particular, the PlayerPrefs keys must stay exactly the same so that saved upgrades still load.

In AbilitiesShop, the key-building method assigns the string "Ability_" + ability.GetType().FullName + "_skin" + selectedSkin to a local named name and then returns it. SavePlayerPrefs computes startLevel from baseUpgrade ? skin.minValue : 0 and ends that statement with a doubled semicolon. In UpgradableAbility, the loop over Player.Instance.abilities goes through two temporaries, typeOfAbility and type, before comparing against abilityTypeName. None of this is wrong. It is just noise.

I'll return the concatenation directly, drop the empty statement, and inline GetType().FullName into the string.Equals call. I'll keep the existing comment about the key using selectedSkin and not the skin argument, because that per-skin behaviour matters and must not change. The risk to watch is accidentally changing the key format, so the concatenation order and literals must stay identical. A test should pin down the exact key string for a known ability and skin. It should also check that the lookup still picks the ability whose full type name matches.